The UI test helpers each carry their own reflection code for the same jobs. They reach the private bar items of forms, click bar items, look up members the forms keep private, and wait for conditions. The copies in the view, catalog and publish test files differ slightly and drift apart. I want one shared set of helpers that every test file uses, so a change to how items are found or clicked happens in one place.

Today ViewUi has its own UiItem. It reads the named member through GetProperty with NonPublic, Public and Instance flags, which only finds WithEvents fields exposed as properties and skips private ones declared on base types. UiClick then invokes BarItem's non-public OnClick through reflection with a Nothing argument. CatalogDriver does the same jobs differently. Its Press reflects on PerformClick, and its Member walks the base types and checks properties and fields. PublishTests has yet another ClickMenu that reflects on PerformClick. These are three ways to reach one bar item, and a fix in one copy does not carry over to the others.

I'm moving the shared pieces into a common module. Member, BarItemOf (built on Member, so it also searches base types and plain fields), MainItem, ClickMenu, OpenForm and WaitFor go there. Here I drop UiItem. UiClick and StatusText now go through BarItemOf, and UiClick calls target.PerformClick() directly rather than the reflected OnClick. That assumes PerformClick is reachable from test code, since the other helpers now call it directly too, and it should raise ItemClick the way a link does. Worth confirming the catalog-warning OK handling in UiClick still fires, since the click path changes. A test should pin that UiClick on a light-table item and StatusText on a main-window panel behave as before.